Firing on Fire1 is unreliable. A single press sometimes produces no laser at all, and sometimes produces two or more. How often this happens depends on frame rate. Each press should fire exactly once, whether the rendered frame it lands in runs no physics step or several. This matters because missed or doubled shots make combat feel broken and vary from machine to machine.

Right now FixedUpdate reads CrossPlatformInputManager.GetButtonDown("Fire1") straight into shooting. Button-down stays true for one whole rendered frame, but FixedUpdate runs on the physics clock. On a short frame with no physics step, the press is never seen. On a long frame with two steps, both steps see it and both fire. The firing code sits next to the velocity handling in FixedUpdate, so I want to keep it there rather than move it into Update.

My plan uses two flags. Update latches the press into a pending shoot flag, but only if no step has already fired it this frame. Update then clears shotThisFrame. The next FixedUpdate fires if that latch is set, or if button-down is true and nothing has fired yet this frame. It records shotThisFrame and clears shoot at the end of the step. A latch alone is not enough, because a second step in the same frame would still read GetButtonDown directly. That is why I need shotThisFrame as well.

A test should pin down both cases. One press held across a long frame that runs two steps, followed by another frame, must give one laser. After a release, one press during short frames, the first of which runs no step, must give exactly one more.